A workday records only its employee, an optional shift and its start time, so nothing says which work code it falls under. Every workday needs exactly one work code, so lists, reports and calculations can classify it. A work code that workdays still use must not be deletable.

In the context's model configuration, Workday has a required Employee and an optional Shift, each mapped with HasForeignKey. It has no link to WorkCode, although WorkCode already has a required relationship from ShiftScheduleDay. The Workday entity is getting a non-nullable WorkCode_FK and a WorkCode navigation, and WorkCode is getting a Workday collection. EF needs an explicit mapping so it uses WorkCode_FK as the key. Without one it would probably invent a second column or fail to match the property. The FK is non-nullable, so the relationship has to be HasRequired(...).WithMany(e => e.Workday), not HasOptional as used for Shift.

Other places must change to match. CanDeleteWorkCode in WorkCodeServices also has to refuse a code whose Workday collection is not empty. The workday calculation has to set a work code on every workday it stores, and existing rows will need a value in whatever migration or schema script the project uses. That part still needs a look. A test should store a workday and check that its work code reads back. It should also check that a work code used by a workday cannot be deleted.